Two problems show up on Android. Each time the user's portrait is fetched, the Java bridge objects are left for the garbage collector instead of being released right away. Tapping to open Bluetooth several times can also leave more than one loading-indicator coroutine running, because the earlier one is never stopped. Both should be cleaned up properly.

In the portrait lookup I create an AndroidJavaClass for UnityPlayer and get currentActivity as an AndroidJavaObject. I call getCurUserPortrait on it and then never dispose of either. Both hold JNI global references, so they linger until finalization. Since I already have the base64 string, I can dispose of the activity object and then the class right after the call, before the null or empty check. That way cleanup happens on both the early-return path and the normal path. A try/finally would be more thorough if the call throws, but I'm keeping it minimal.

In showIndicatorAndOpenBluetooth, StopCoroutine("LateCoutine") only stops coroutines that were started by name. The current StartCoroutine(LateCoutine()) passes the iterator, so the stop call never matches. Repeated taps therefore pile up coroutines. Starting it with the string "LateCoutine" makes the stop call effective. The cost is the string-based overhead, and the method can take at most one parameter, and it takes none. A test should tap twice quickly and check that only one LateCoutine is running.